When plug-ins run under PluginHost, any call they make to the host's hybrid web services through WebRequestWrapper has nowhere local to go. I want to point the host at a folder of prepared JSON replies. That way plug-ins that depend on the web API can be exercised offline, with fixed and repeatable answers.

Today the argument loop in Main knows only three things: --entries, which sets the entries file; --responses, which goes to HostTerminal.LoadResponses; and everything else, which is treated as a plug-in path. Nothing lets me redirect the web API. I will add an --api option that takes a folder and hands it to a small helper. The helper starts an HttpListener on a free loopback port and sets WebRequestWrapper.ApiBaseAddress to that address. A request path maps to a file under the folder. If the file exists it is returned as application/json; if not, the reply is 404.

Like --responses, the option is applied at parse time. That still comes before the plug-ins are created and started, so they should see the new base address. The usage comment needs the flag added. A test should check that a request for an existing file returns its contents, that a missing file returns 404, and that without --api the base address is left alone.